The auto-quest (dispatch) list has no coverage for two cases. The first is clicking a dispatch that is still running. It should show its overview with the rider's name and the time left, with no finish button. It should not ask the server to finish. The second is clicking a slot that is still locked above the player's level. It should show its lock text and open nothing. These cases need pinning down so they don't regress.

The existing quest tests open the auto-quest list through OpenAutoQuestList on the "quest-auto-done" game fixture. What a cell click does is decided in the list's OnCellClick. I want a test that drives that path for the two cells that are not a finished dispatch. In that fixture the running cell is probably the one named "1-2 Woods". The locked cell should be the only one whose LockGo is active, since map_explore level 3 is gated at player level 3. Its LockTip should read "Opens at Lv.3".

For the locked cell, I click it and run the game loop for a bounded number of ticks (30). Then I assert that no CanAutoQuestView appeared, because a negative can't be waited on. For the running cell, I wait for AutoQuestOverView. I check that RoleName is "Bram" and that RestTime starts with a digit, meaning a countdown rather than a done label. I check that FinishBtn is inactive. I also check that entry 100102 is still in AutoQuestModel.AutoQuestDict and that no "Quest/FinishAutoQuest" request went out, so the click doesn't quietly finish the dispatch. The fixture's names and ids still need a check against the table data.